The deleted-files list shows more than deleted files. Spare MFT records that mkntfs formats ahead, and that never held a file, appear as rows with no name. They clutter the view and can mislead recovery. Only records of files that actually existed and were deleted should be listed.

AddRow in frmDeletedFiles builds the row name by walking the record's attributes. It uses the long name, or the DOS 8.3 name only when the record has no other. A record that never held a file has no name attribute at all, so name stays empty. AddRow still goes on to add a row, and the size and free/resident status are still computed for it. The simplest filter is right there: if name is still "" after the loop, leave AddRow before touching $DATA. I don't want to try to tell spare records apart by flags or by record number, since a missing name is the real sign that nothing lived there. The doc comment should say that rows are only for named records.

The test currently checks the two deleted rows and that certain live files are absent, so a nameless row would pass unnoticed. I'll tighten it to assert that the sorted list of item texts is exactly "deleted-big.bin" and "deleted-small.txt". That covers both live files and empty spare records.